The TIRF* runtime functions in bravavia.gen.abrt.functions, including the timestamp day-count function, still take their step context as bravavia.gen.vwrt.IRuntimePStepContext. Callers in the abrt runtime work with the abrt context type. These functions should accept that type so callers compile and run without crossing into the vwrt context.

Right now Execute for TIRFDSTS takes rp2 as bravavia.gen.vwrt.IRuntimePStepContext, while the class sits in bravavia.gen.abrt.functions. It sets the function name to "TIRFDSTS", and when inTS or outDays is null it reports error 130 and resets any output that exists. The body I can see never touches rp2 directly, so the parameter type is only a contract with callers. The fix is to change it to bravavia.gen.abrt.IRuntimePStepContext. I am not adding an overload or adapting one context into the other, because that would leave two entry points and keep the old dependency alive.

This has to change in every sibling function at once. TIRFDAYS, TIRFDTTS, TIRFLGTH, TIRFINDX, TIRFDOW and the rest get the same change. Some of them forward rp2, for example the wrapper that calls TIRFINDX.Execute, and mixed types there would not compile. Callers and the abrt interface itself still need a look to confirm they match. A test should check that TIRFDSTS builds against the abrt context and still reports 130 on null input.